Right-clicking to pick a peak by hand at the very edge of the spectrum, where there is no line, fails: the peak search around the picked frequency reads outside the data array. A hand-picked peak at the first point should simply be added and stay at the picked frequency, so that picking near either end of the spectrum works like picking anywhere else.

Both peak-search routines turn a frequency window into an index range, indmin to indmax. They clamp it to 0 and SI, but the scans are inclusive at both ends and compare each point with its neighbours. The first routine reads i-1 and i+1, and the descending scan in the second reads i-1. So indmin of 0 reads index -1, and an indmax clamped to SI goes past the end, probably at i+1 as well. The bound is also loose: the check `indmax >= q.SI` then assigns SI itself. The second routine also starts its two scans at the midpoint minus one and plus one. When the window is squeezed against an edge, those starting points can step outside the range even after it has been clamped.

I will clamp indmin to 1 and indmax to SI-2, so every neighbour read stays in bounds. I will also clamp the two midpoint starting indices to 1 and SI-2. Clamping is simpler than guarding each array access, and it does not change how a peak is found inside the spectrum. If the window lies entirely off one end, indmin ends up above indmax and the loops just don't run, which is the right result. A test should right-click at the first point (x=0), check that the peak count rises by one, and check that the new peak's frequency equals freq1.